The smart volume control's loading code reads the level and mode into variables named result2 and result3, so a reader cannot tell what each one holds. These should have descriptive names so the code is easier to maintain, with no change in behaviour.

The loading routine calls _sdkService.GetProperty three times. The first uses result to set Btn_Enable. The second reads propertyName_SmartVolume_Level into result2 and puts it into Slider_Level.Value. The third reads propertyName_SmartVolume_Mode into result3 and checks RadioButton_Music_Mode for 0 or RadioButton_Speech_Mode for 1. I'm renaming result2 to level and result3 to mode because the numbered names hide what each value means. I'm leaving result alone for now; it feeds only the enable check. I'm keeping all logic the same, including the comment that any other mode value leaves both radio buttons as they were.

This is a pure rename, so no test should change. The existing behaviour is still worth pinning down: the slider gets the reported level, mode 0 and 1 check the matching button, and any other mode, or a failed read, changes nothing. The dialog-centering code elsewhere gets the same treatment, with loftPosX and loftPosY becoming offsetPosX and offsetPosY.